The video and cinema menus can open with both the Online and Local buttons disabled. This happens when the user had picked the local list before leaving the menu. The code's own comment says these menus open on the online list with Local enabled, so reopening should always leave Local clickable.

Separately, the interop layer's source-type names are being cleaned up from their misspelt forms. The main menu's calls for online and local video and cinema sources must keep working and still return the same lists as before.

When the menu opens as Vedio or Cenima, the code disables `onlineButton` and shows the online sources. It never touches `localButton`, so that button keeps whatever state it last had. `OnLocalButtonClick` disables `localButton` and enables `onlineButton`. If the user takes that path, leaves, and comes back into video or cinema, Online is disabled by the open path and Local is still disabled from before. The user is then stuck on the online list. The fix is to set `localButton.SetEable(true)` right beside the online call, which matches the comment already there.

I could reset button state when the menu closes, but the open path already owns the initial state. Setting both buttons there keeps the setup in one place. One thing still needs a look: the Game case calls `onlineButton.Hide()` and probably hides Local too. I need to check whether `SetEable` also makes a hidden button visible again after the user moves from Game to video.

The `SourceType` members are being renamed: `Vedio` to `Video`, `VedioLocal` to `LocalVideo`, and `CenimaLocal` to `LocalCenima`. `Cenima` keeps its name. This file has three call sites, in the open path, `OnOnlineButtonClick` and `OnLocalButtonClick`, and each must follow the rename or the build breaks. `MenuType.Vedio` belongs to a different enum and stays as it is. A test should pin down that reopening video after a local click leaves Local enabled and Online disabled. The interop tests cover how `getSources` maps Video, Cenima, LocalVideo and Game, including that Cenima drops SBS and PMO files.